When loading the empty proration costs fails, the page just swallows the exception and shows an empty grid with no explanation. The same happens on the other cost and operational pages. Users should see a visible error message explaining that loading failed, so an empty list isn't mistaken for real data.

Right now the fetch method's catch block does nothing useful with the exception. It discards e.Message and returns whatever emptyProrationCosts holds, so an API failure looks the same as "no records". I'll inject MudBlazor's ISnackbar into this component and raise an error-severity message in that catch, naming what failed and including the exception text. The page keeps returning the list as before, so the grid still renders. The sibling pages get the same treatment, and where a catch sits at load level they also clear _loading and call StateHasChanged so the spinner doesn't hang.

Save is currently async void. Exceptions from it can't be observed, and callers can't await it. I'll make it async Task, which is the supported form for Blazor event handlers. Whatever calls Save still needs a look to make sure it awaits or binds the method correctly. A test should stub the API to throw and assert that a snackbar with Severity.Error appears and that the list still returns.